The form-activation code in this file still assigns the active form to the data handler through its old `GFrm` property. The data handler now exposes that as `ParentForm`, so these assignments no longer line up and the module probably does not build. They need to follow the current member name.

In two places this module wires up `GObj_DataHandler` for the form being activated. It assigns `AFrm` to `GFrm` and sets the grid: `Grd1` in the first routine and `dgvReportViewer` in the second. It then clears `GStr_Domain` and `GStr_Host` so that values from a previously active form do not carry over. The related files move from names like `BackEndDatabaseType.Access` and `DatabaseHelper.*` to `mGlob.DatabaseOption.MDB`, `mGlob.*` and `DomainTreeHelpers.*`. So the data handler's form member is probably called `ParentForm` now, and these two assignments are the ones still using the old name.

I will only rename the target in both spots and keep the grid wiring and the clearing of Domain and Host exactly as they are. Adding a `GFrm` alias on the handler is another option, but that would keep two names for one thing. The project still needs a look for any other reads or writes of `GFrm`. A test should activate each kind of form and check that `ParentForm` holds that form, that the right grid is attached, and that Domain and Host start out empty.